A fresh install ships with a database that gives the "client" user show and update rights on every screen. A new client account should start with no access at all, so the main user has to grant each screen explicitly. Also, changes saved on the settings screens (the database file, the modem port and the raised capacity value) have to still be in effect when the program is started again. We need tests that pin down both behaviours: the locked-down starting state with rights granted one by one, and saved settings surviving a real restart.

Today the rights test assumes the shipped database is fully open. It opens the users screen as admin and clears every show and update radio button across the eighteen named screens plus the detail pair. It then grants show on groups and update on users. Logged in as client, it expects the group buttons to be disabled, the users save button to be enabled, and screens 13 and 1 to be refused. The DAL test in the other file asserts the same open starting point: all 19 SettingUser rows have both ShowPermission and UpdatePermission set. Both tests describe the wrong default, so the shipped data has to change, and both tests have to be rewritten around a client that starts with nothing.

For the UI test, I first want to prove the locked state before anyone touches it. On a fresh TestDb, I log in as client and collect every dropdown item under menuStrip1 whose Tag is an int, which are probably the screen entries. That set must not be empty, and every item in it must be disabled. OpenScreen(1) must return null with the "not defined for this user" status. The admin then does not need to clear anything. I assert that the contact pair starts unchecked, check rbShowContact, and check rbUpdateGroup. As client, the contacts list should then open with its add, edit and delete buttons disabled. The group list should open with all three of its buttons enabled, so update presumably also lets the screen open. Users (16) and the life-insurance screen (4) should stay refused. The DAL test flips the same way: everything starts false, screen 3 gets both rights and screen 16 gets show only, and afterwards the queries for show and update return exactly those IDs.

The settings part is harder to test honestly. Setting.Default and SetAccessDAL.Default cache their values inside the process, so calling Save and then Reload in the same AppDomain only shows that the file was written. It does not show that a new start reads the file back. Whatever keeps the values from surviving, whether the startup path resets or overwrites them or the save goes somewhere the next start doesn't look, still needs a look in the program's startup code. The test has to be a real second process.

So I compile a tiny executable with CSharpCodeProvider next to a copy of Insurance.exe in a temp folder. The executable references Insurance.exe, System and System.Configuration, and the test copies Insurance.exe.config as restart.exe.config so the same settings sections apply. Its Main prints cnnstring, Port and License joined by '|', then runs the snippet it was given. I start it under mono with the output redirected. The first run saves License 7. The second saves a different cnnstring through SetAccessDAL and the port "/dev/ttyUSB0" through Setting, the same way the forms save them. The third prints what it started with and then resets both settings classes, and the test expects exactly those three values.

Edge cases: every run is the same restart.exe in the same folder, so they share one user.config, which is the point. The third run resets both settings classes after printing, so the next test run starts clean. The connection string contains ';' but not '|', so splitting on the separator is safe. Copying with overwrite keeps a rerun from failing on stale files.

What the tests must pin down is that a freshly shipped client sees no screen until granted one, that show-only leaves edit buttons off while update turns them on, and that all three saved settings are read back by a fresh process.